The current- and temperature-monitor grid handlers are hard to read and easy to break. In both handlers a local variable called `page` actually holds a PMBus command code, such as the IOUT_OC_WARN_LIMIT or OT_FAULT_LIMIT register, and is passed as the command byte to the I2C write and to the offline save. Separately, the OC Fault sense-resistor cell is written and tooltipped through a mix of raw indices and enum names. This should be cleaned up so names match meanings and one cell is always addressed one way. Behaviour on the device must not change.

In the current-monitor handler, a `Byte page = 0` local is declared next to `offlinePage`. Later, the switch on `e.ColumnIndex` assigns `MAX34450.IOUT_OC_WARN_LIMIT` or `IOUT_OC_FAULT_LIMIT` into it, and that value is passed as the command argument of `DS3900H.I2CPacketWrite(slaveAddress, 2, page, data)` and of `offline.SaveToOffline(..., ref offlinePage, page, hexValue)`. A comment in the warn case admits that the variable holds a register command code, not a PMBus page number. The temperature handler repeats the same pattern with `OT_WARN_LIMIT` and `OT_FAULT_LIMIT`.

That name is risky in this file. Real PAGE handling does happen nearby: a comment says PAGE must be written before any paged register, and `offlinePage` is passed by ref. A reader could easily mix up the two, or write the command code to the PAGE register. I'll rename the local to `command` in both handlers, at the declaration, the switch assignments and both write calls. Then the warn-case comment can go, because the name now says the same thing. The type and the `0` initial value stay the same. The rename is purely local, so nothing outside these methods should be affected. I still need to check that no other use of `page` in these methods was meant as a real page, so I don't rename the wrong thing.

The second problem is the grid cells. In the OC Fault branch, the code enables the `OC_FAULT, SR` cell using enum indices. It then writes the default `0x7FFF * 0.001m` value through `dgv_MonCurrent[4, 0]`, and a comment warns that column 4, row 0 must stay the same cell as `OC_FAULT, SR`. Two tooltip assignments use `(int)MON_CURRENT.OC_FAULT, 0` for the row. If the `MON_CURRENT` enum values ever change, these writes would silently go to a different cell than the one that was just unlocked and recoloured. I'll address all three through `(int)MON_CURRENT.OC_FAULT, (int)MON_CURRENT.SR`, matching the neighbouring lines, and drop the warning comment.

The other option is to keep the raw indices and add an assertion that they match the enum. That keeps two sources of truth and just checks them against each other. Using the enum directly removes the duplication, so I prefer it.

This is only behaviour-preserving if `OC_FAULT` is 4 and `SR` is 0 today. The existing comment says they are the same cell, and that `ColumnIndex` is switched against `OC_FAULT`, which suggests the column matches. I should still open the enum and confirm both values before relying on it. If `SR` is not 0, the tooltip change would move which row gets the tooltip, and I'd want to know that. The `e.ColumnIndex, e.RowIndex` tooltip lines and the byte split of `0x7FFF` into `data` stay as they are.

A test should check three things. Editing the OC warn and OC fault columns still sends the same command byte to `I2CPacketWrite`, and on the offline path to `SaveToOffline`. The OT warn and OT fault columns do the same in the temperature handler. Enabling OC Fault puts the value "32.767" and the "7FFFh"/"FFFFh" tooltips on exactly the cell whose `ReadOnly` was cleared.